The field definitions reported for byte-array fields are inconsistent. On OracleCloudInfrastructure, privateKeyPassword is described as PASSWORD. Across other message classes, similar byte-array fields show up as STRING, BLOB, BYTE, None or String. Consumers of getFieldDef and getAllFields cannot rely on one type to recognise byte-array data, so it can be treated as text or handled unevenly. Every such field, including privateKeyPassword here, should report the same Byte primitive type.

Right now OracleCloudInfrastructure describes privateKeyPassword (id 10743959) with PrimitiveType.PASSWORD in two places: the fieldId switch in getFieldDef and the list built by getAllFields. A comment above the switch entry justifies PASSWORD so the messaging layer can treat it differently from plain text. The other message classes I'm aligning show the same drift for byte-array fields. The token and refreshToken fields are marked STRING, binaryData is BLOB, value is None, proxyPassword is BYTE and password is String. The fix is one convention: PrimitiveType.Byte everywhere a field is a byte array. I'm not inventing a per-field type. I change both occurrences here together so getFieldDef and getAllFields cannot disagree about field 10743959. The name, the id and the isRepeated and isEnum flags all stay false as they are.

I update the comment to say Byte rather than PASSWORD, and it still says the messaging layer can handle the field differently from plain text. Any messaging-layer code that branches on PASSWORD to special-case this field probably needs a look. After this change that branch won't fire for privateKeyPassword, and I want to confirm Byte handling covers what PASSWORD did. A test should check that getFieldDef(10743959) returns privateKeyPassword with type Byte. It should also check that the entry for that id from getAllFields matches it exactly.